The chart renderer's gradient, radial-path, axis-label and line-group routines still take the "2"-suffixed structure types (FillStructure2, LineGroupsStructure2, Line1Type2, LineAddEndsType2, AxisParmsType2), while the rest of the renderer is moving to the plain-named types. Callers holding the plain types cannot pass them straight in, and the mixed naming makes the drawing code hard to follow. These routines should accept the plain-named fill, line-group, line and axis structures, and drawing behaviour should stay exactly as it is.

Right now this part of the ChartRenderer module is typed against the suffixed structures. BuildColorBlend, SortGradientBlend, DrawGradientEllipse and BuildRadialPath all take a FillStructure2 ByRef. FillGradientRectangle takes one ByVal. ApplyLabelSubstitutes takes an array of AxisParmsType2. BuildLineGroups takes LineAddEndsType2 and four Line1Type2 arguments, and it casts each cloned line style back to LineGroupsStructure2 before storing it in an ExtraLineStructure2 entry. DrawLineGroups takes a LineGroupsStructure2 and hands it to GetDefaultLineGroup and then qsr. The other partial files of the module are being moved to the plain names: TextLineStructure, FillStructure, LineGroupsStructure, SymbolStructure, LineAddEndsType and so on. So this file has to follow, or it stops fitting with them.

The change has to be made in the signatures, not at the call sites. Most of these parameters are ByRef, and the routines write results back through Fill: Nodes, the corners in X and Y, and AbsCenter from DrawGradientEllipse, and the polygon vertices from BuildRadialPath. If I added conversions or wrapper overloads, each ByRef call would need a copy in and a copy out. That is easy to get wrong, and it would hide the write-back. Adding overloads for both type families would also double the surface for no benefit. A straight retyping keeps one code path and keeps the ByRef semantics intact.

The CType casts inside BuildLineGroups need the same care. Each entry gets its own Clone() of the list's line style, and that clone comes back as Object. The cast target has to become LineGroupsStructure so it matches what Line(A).Line now holds. If the field type and the cast disagree, it probably fails at compile time or at runtime with an invalid cast. Either way the four branches for ALine1H, BLine1H, ALine1V and BLine1V must all change together. The clone-per-entry behaviour itself has to stay, so no two entries share one style object.

Some names in this file I am leaving alone on purpose. LabelSubstitutesType2 on ApplyLabelSubstitutes, ExtraLineStructure2 on BuildLineGroups and ConstantTable2 keep their current names here. I still need to check whether plain-named counterparts for the first two exist yet, and whether ExtraLineStructure2's Line field is already typed as LineGroupsStructure. Otherwise the new casts will not fit. The pairing in ApplyLabelSubstitutes also has to stay as it is: ConstantHashValue(0) and (1) take the Y data type, and (12) takes the X data type. DrawExtraSymbols relies on those same indices.

Elsewhere, every caller of these routines has to pass the plain-named types. That includes callers in the other partial files, which are being converted alongside this one, and probably forms such as the fill dialog, which clones into _fillSettings. The structures themselves must carry the same members these routines use: Nodes, X, Y, AbsCenter, Active, Line, Group, Fill, Transparency. So I should confirm that the plain types really expose them before I rely on the compiler. If the suffixed types are later removed entirely, any leftover reference will show up as a build error, which is a useful check.

Tests should pin down behaviour that must not move. DrawGradientEllipse and BuildRadialPath should write the same vertices and centre back through Fill as before. BuildColorBlend should still fill Colors and Positions up to PointCount plus ConstantHashValue(1). BuildLineGroups should produce the same count of entries, with the same direction, value and culture-formatted label. It should also give each entry an independent clone, so changing one entry's Line does not change another's. FillGradientRectangle should still size the rectangle from absolute differences when the corners come reversed. For example, X1 = 50 and X2 = 10 should still give a width of 40.